The block that finds the tax withholding estimator entry among a menu's children is hard to read. Its query variable has a throwaway name, and its comment describes the code awkwardly. I want it clearer for future maintainers, with the menu built exactly as it is now.

The code filters `obj.Children` for items whose `MenuItemText` is non-null and compares equal to `MenuResources.TaxWithholdingEstimatorMenuItem`. It takes `FirstOrDefault()` of that query and passes the result to `IndexOf`. If the index is not -1, that single child is replaced in place with the generated entries. The query result is held in `tempChild`. That name suggests a single item, but the value is a lazily evaluated sequence of possibly several matches. The comment above also speaks of "the shown code", which reads oddly in a source file.

I'll rename the variable to a plural name that says it holds the matching children. I'll also reword the comment to say plainly that nothing here removes an earlier inserted list. Because the generated items carry the same text, a later load matches a generated item instead of a placeholder. The filter, the first-match choice, the -1 check and the in-place replacement all stay the same. A rename is enough here; restructuring the lookup would change behaviour I'm not trying to touch.

Other usages of this menu probably need no edits, but a quick look is worthwhile. Existing tests of the menu build should pass unchanged. A useful one checks that a single placeholder gets replaced at its original position. Another checks that when no child has that text, nothing is removed.